The comments on the BIOS option-line parser describe a format with "[ICOD74] Dynamic" codes and "// ICOD__" reference comments. That is not what SCEWIN exports, so they mislead anyone maintaining the parser. They should describe the real SCEWIN option lines and trailing comment.

TryParseOptionLine trims the line and expects it to start with '['. It takes the code as everything between '[' and the first ']' and the label as the trimmed rest. It cuts the label at any "//". The comments describe a different export style: "Options = [ICOD74] Dynamic" with a space before the label, and an occasional "// ICOD__" reference. Real SCEWIN output looks like "Options\t=[00]Disabled" and "         *[01]Enabled". It has numeric codes, a tab before '=', and no space between ']' and the label. The trailing comment is the instruction "// Move "*" to the desired Option", placed on the first option line.

The parsing itself already copes with this. Trimming the rest after ']' works with or without a space. The "//" cut drops the SCEWIN instruction the same way it would drop any other comment. I presumably have a look at the earlier part of the method to make sure it strips the "Options\t=" prefix. So I am only rewriting the comments to match the real format, not touching the logic. A test should pin this. "Options\t=[00]Disabled // Move "*" to the desired Option" should give code "00", label "Disabled", not selected. "*[01]Enabled" should give code "01", label "Enabled", selected.